Reading payroll concepts through GetConceptosnomiResult returns results that lack the concept's own row, its formula's code and name, and the concepts that depend on it. These are exactly what the payroll calculation needs from each concept. Callers should get all of this in a single read. The dependent concepts are taken from the codes stored in conceptosdependientes, separated by commas or semicolons, and must come back in the order they are listed. A concept with no dependents should report none.

Today GetConceptosnomiResult builds a no-tracking query and narrows it by conceptoId and by the shadow property entiemponomina. It then calls ProjectByName into ConceptonominaResult, and that copy only fills members whose names match. The conceptonomina back-reference, codigoformula, nomformula and ConceptosDependientes are not plain columns, so they probably come back empty. I plan to include the formula navigation and materialize the rows. The dependent concept list is free text, so it can't be projected in SQL. I'll split it on ',' and ';' with trimming. After collecting the distinct codes across all rows, I fetch the dependents in one extra query instead of one per row. Each result is then filled with CopyByName, and I set the entity, the formula code and name (null-safe, because a concept may lack a formula), and the dependents.

The dependents keep the order in which they are listed. Codes that match no concept are dropped. A blank conceptosdependientes gives null, not an empty list, and callers should know that. The entity also gains the particular rounding factor and formula columns, so the mapping and schema probably need a look. The test creates a formula F_SUELDO and a SUELDO concept that lists "SALUD; PENSION", then reads it back in a fresh unit of work. It checks the codigo, clase, codigoformula, the ordered dependents, and that SALUD has null dependents.